The field that holds the match's current state in the Drasarel game controller is called `atr`, which tells a reader nothing. Since the whole state machine switches on it and it is assigned from many places, the name should say what it is. Rename it to something meaningful in every assignment, read and comment. Behaviour must not change.

Right now `atr` is the single `Estado` value that the per-frame switch reads. Each case either moves it forward or leaves it alone so the same case runs again next frame. It is assigned from many places: the reset helpers that set PREPARAR_JUEGO_1 or PREPARAR_JUEGO_2 together with `anr`, `ass` and the turn timer; the end-of-turn logic that picks CAMBIO_TURNO, CARGANDO_FOTO_FACEBOOK or ESPERANDO_DATOS_CONTRARIO; the shot and goal handlers; and the room-join code. The challenge-wait coroutine also reads it. The name hides all of that. I'll rename it to `estado_partido`, which matches the Spanish naming already used for fields like `pausado`. I'll do it as a pure rename and not try to wrap the state in a setter or property at the same time, so the work stays mechanical and easy to review.

Every place that touches the field has to change together, including the `this.atr` forms, the `(Estado)70` cast assignment and the comments that mention `atr`. Any leftover reference in code breaks the build, which helps here. Other short fields such as `anr` and `ass` I leave alone for now. I still need to check whether anything outside these classes, like serialized fields or string lookups, refers to `atr` by name. If there are tests, they should confirm the same state sequence before and after, for example that a reset lands in PREPARAR_JUEGO_2.